Several small problems in the OLAP chart control. KPI images stay off unless someone turns them on, but they should be on by default. When several hierarchies from the same dimension may sit on one axis, members that have no parent level are not matched to any hierarchy. The row lookup can fail when no row axis descriptor exists yet. Series label formats and custom attributes containing non-ASCII characters lose those characters when the series settings are saved and loaded. All of these should work.

There are four separate faults, all in the same control. The easiest is ShowKpiImages. Its DefaultValue attribute says false, and I want KPI images shown by default, so the attribute becomes true. I still need to check that the field backing the property starts out as true too. If it does not, the designer will treat the real default as a changed value and write it into designer code.

The hierarchy matching sits in two places, both under AllowMultipleHierarchiesFromSameDimensionOnAxis. Each declares currentHierarchy as null and only sets it when m.ParentLevel is not null. A member without a parent level therefore leaves currentHierarchy null, and whatever compares it afterward probably never matches. The level l is in scope at both places, so l.ParentHierarchy is the natural fallback. It serves as the starting value, and m.ParentLevel.ParentHierarchy still wins whenever it exists. I change both places the same way because the second one, which also calls GetHierarchyFromDimension(dd), has the identical flaw.

In the row lookup, GetAxisDescriptor(DataAxisType.Row) can probably return null, for example before any query has built the row axis. The foreach over axisDescriptor.Dimensions would then throw. The method already returns a nullable result, so returning null early fits what callers already handle when no dimension matches. I would rather do that than throw, or build an empty descriptor that could hide a real state problem.

The series property round trip base64-encodes LabelFormat and CustomAttributes through Encoding.ASCII, and ASCII replaces every non-ASCII character with '?'. Any non-ASCII text in a format string or custom attribute comes back damaged after a save and load. Switching both the serializer and the deserializer to UTF8 fixes this and must be done as a pair, or the round trip breaks. Strings saved earlier were written as ASCII bytes, and those decode the same way under UTF8, so existing saved settings still load. The format string passed to string.Format stays unread and unchanged. FontAngle and the other fields keep their current handling.

Tests should cover these points. A series whose LabelFormat and CustomAttributes hold non-ASCII characters should survive serializing and deserializing with both values intact, and a base64 value written from plain ASCII should still load correctly. The row lookup should return null instead of throwing when there is no row axis descriptor. With multiple hierarchies allowed, a member without a parent level should resolve to its level's hierarchy. A fresh control should report ShowKpiImages as true.